Opening a project has two failure modes. If building the project perspective throws, the session is left with saving frozen, so later saves silently do nothing. If the catalog has no projects, OpenAndActivate crashes with a null reference when it tries to activate. Both should be handled: saving should always be unfrozen after an open attempt, and an empty catalog should simply not activate anything.

Right now Open sets this.session.SaveFrozen to true, calls GetProjectPerspective, and only afterwards sets it back to false. The comment there even admits that an exception skips the reset, leaving the session stuck in a frozen state. I'll wrap the call in try/finally so the flag is cleared whether GetProjectPerspective returns or throws. The exception still propagates to the caller unchanged. I considered catching and swallowing, but callers should still see the failure; they just shouldn't inherit a frozen session. One edge case: if SaveFrozen was already true before Open, it now ends up false either way. The old code behaved the same on the normal path, so I'm not changing that.

Separately, GetProjectPerspective returns null when reference.Projects is empty, and OpenAndActivate calls Activate on the result unconditionally. I'll guard that call with a null check and still return the null, so callers see that no perspective was opened. Throwing instead would change the contract that the null-return comment documents. That comment needs updating to say activation is skipped, and so does Open's comment. Tests should cover three cases: SaveFrozen is false after GetProjectPerspective throws; an empty catalog makes OpenAndActivate return null without throwing; and the normal path still activates.